Tile types are passed around as bare integers (1 for grass, 2 for dirt, and so on). The player's digging and seed-planting code and the tile and map code all compare against these magic numbers. The numbers are easy to get wrong and hard to read. They should be referred to by name so the meaning is clear, with no change in behaviour.

Right now the player digs by calling Map.Instance.ChangeTileTypeAtPosition with the literal 2 whenever the tile under Bounds.Center has no EntityOnTile. Planting seeds checks currentTile.TileType == 2 before the seedType switch. Elsewhere, tile regrowth tests for 2 and resets to 1, the name lookup switches on 1 through 4, and map generation and reset use 1. Nothing ties these numbers together except the "Grass"/"Dirt"/"Stone"/"Mud" strings in the name lookup. I'll express each literal through a named TileType enum and cast to int at each use. Changing Tile.TileType and the ChangeTileType signatures to take the enum would be cleaner, but it would ripple through more code. The enum values must be Grass=1, Dirt=2, Stone=3 and Mud=4 so the stored integers are unchanged.

Inside the tile class, the bare name TileType refers to the property, so the enum needs the fully qualified LudumDare41.TileType there. The player code can use the short name. Digging and planting should behave exactly as before. A test can check that digging an empty grass tile turns it into dirt, that planting only succeeds on empty dirt, and that the name lookup still maps each value to the same string.